When a technician logs in without a connection, the start-of-tracking (InicioGPS) location is dropped instead of being kept for later. It should be stored locally like other positions and sent once the connection returns, so the route's starting point is never lost.

Today, when the extra is InicioGPS, the service builds the user/location payload and posts it only if the connectivity check succeeds. With no connection it does nothing, so the start position disappears. Every other state already goes through `GuardarUbicacionDB`. The natural fix is an else branch that awaits `GuardarUbicacionDB(newUbicacion)` when offline, and a comment update for the first branch. `GuardarUbicacionDB` already tries to send once four or more rows exist. Offline, it swallows failures and keeps the rows, so calling it here is harmless.

The helper also needs work. On a successful sync it drops the position, user and location tables wholesale. Any stored position that was not part of the batch would be wiped, and the saved start point could be lost with them. I will change it to delete only the rows whose `IdUbicacion` were sent, along with their user and location rows.

A test should log in offline and confirm one InicioGPS row is stored. It should then save more positions, go online and save once more. The check is that the stored start position is sent first, that the unsent rows remain with their location intact, and that no InicioGPS row is left behind. The test also has to drop `LocationModel` during setup.